The farms list screen has three rough edges. When a search finds no farms, the grid has no rows, and instead of showing an empty list the screen raises an error message. Rows drawn in bold, those with IdFazenda 0, get a new bold Font built over and over during painting, which wastes resources. And pressing Backspace or Enter while the grid has focus appends those control characters to the search box as if they were text. The screen should show an empty selection on an empty result, build the bold font once, and send only real characters to the search box.

Today, after the grid is refreshed, the code clears the selection. If no farm was remembered, or the remembered one is no longer in dto.Fazendas, it selects grid.Rows[0] unconditionally. With an empty result that index throws, and the comment admits the error simply lands in showMessage. The right outcome for "nothing found" is no selection. So I guard the fallback with a check on grid.Rows.Count. I have to wrap that branch in braces, because the if/else that follows would otherwise pair wrongly once the inner if is nested inside it. The remembered-id path loops over existing rows, so it is already fine when the grid is empty.

In grid_CellPainting, rows with IdFazenda 0 get a bold font whenever the cell style's font is not already bold. The comment claims this avoids rebuilding, but e.CellStyle is handed out for each paint, so a new Font is probably created often and never disposed. I keep a single fonteNegrito field and fill it lazily with ??=, building it from grid.DefaultCellStyle's name and size the first time. I build it lazily rather than in the constructor, because the default font may not be final until the designer code has run. Ideally the field gets disposed with the form; that still needs a look at the Dispose path.

grid_KeyPress appends any KeyChar to tbLocalizar, so Backspace or Enter end up as junk characters in the search. Returning early when char.IsControl is true filters those out, and it matches the same fix on the other screen. That screen's test types "pl" mixed with \b, \r and a Ctrl character and expects only "pl". A similar test here should pin that behaviour down, along with a search that returns zero farms and leaves the screen with no selection and no error message.